The admin panel's moderation hub and nearby helpers have unclear names, such as ShowLongPage, tile1–tile6, switch_ and oldPrefixA. This makes the code hard to follow and maintain. Rename them to say what they do, with no change to behaviour.

Today the "Moderation Hub" nav row in the admin sidebar calls ShowLongPage. That method builds the hub of tiles for banned players, recent unbans, admin logs, current player actions, blacklist and reports. Its name says nothing about that, and its section banner reads "ADMIN HUB". In this file the only thing to change is the lambda the nav row invokes, which becomes ShowModerationHub. The label, subtitle and row position stay as they are.

The method definition and every caller have to move in the same step, or the build breaks. That covers the unban page's back button and the Name & URL Changes top-back handler; the test reaches the hub by name through a string in ui.Invoke, so it would not break the build, but it still has to change. That test is the one to update, and it should still find and click the Recent Unbans, Admin Logs and Current Player Actions tiles. I'm doing the other cleanups in the same pass: ResetAdminBottomActions becomes ResetAdminBodyScroll, LoadAppsessNamecURLChangesAsync becomes LoadNameURLChangesAsync, and the vehicle path prefixes get clearer names. Callers I haven't found yet probably still need a project-wide search.